Prefab and image resource paths are written out as string literals throughout the views and managers, so the same path, such as the unlock-plant view or the plant icon prefix, is duplicated in several places. They should live in one shared place so a renamed asset folder means a single edit and typos cannot creep in.

ViewUnlockPlant binds its prefab with a literal "Prefab/View/Normal/ViewUnlockPlant" in the BindPrefab attribute. CensusMgr opens that same view by repeating the identical string in UIMgr.Show. The view also builds its icon path as "UI/Plant/tank" plus data.id, and ViewSuperCompose and NodeBtnArray repeat that prefix. If any copy drifts from the others, the attribute and the Show call stop matching, or an icon fails to load, and the compiler does not catch it. I am pointing the attribute at Paths.VIEW_UNLOCK_PLANT and the icon load at Paths.UI_Plant. Those need to be compile-time constants, not static readonly fields, because C# attribute arguments must be constants.

The constant values must be exactly the old strings. UI_Plant has to keep the "tank" suffix so that appending data.id still gives the same file name. The other views and CensusMgr switch over at the same time. A check should confirm that each constant equals the literal it replaces, and that the unlock view still opens and shows the correct icon.